Two problems in the Copy entity. First, re-validating a copy that is already saved, with its barcode unchanged, reports that barcode as already in use. This blocks editing an existing copy. Second, looking up a cached copy a second time throws when its reference, site or status is missing. Loanings and sales look up their copy once per row, so they hit this. The check should ignore the copy's own row, and a cached copy with a missing link should still be returned.

The barcode check runs a query for every live copy, using `delete` = 0, and compares each bar_code with bareCode until one matches. The copy's own saved row is part of that set. An unchanged barcode therefore always matches itself, and the check sets test to false. I will exclude the current row with id != @id, bound as a parameter from this.id. I prefer that to special-casing the match inside the loop, because the database already knows which row is ours. For an unsaved copy, this.id is probably null. In that case id != NULL matches no row in SQLite, so the check needs a look for new copies. Possibly the id is assigned before validation, or the query needs an IS NULL guard. A test should save a copy and assert that IsValidated still returns "". It should also assert that another copy's barcode is still reported as taken.

In get, the branch for a cached copy re-fetches reference, site and status through their own caches by dereferencing .Id. When any of them is null, this throws. I will guard each one so that a null stays null, and update the summary to say so. The loading path still needs a look to confirm when these end up null. A test should save a copy whose status is new Status(), call Copy.get twice, and assert both times that status is null.